The gamepad property that reports rumble support is named IsOpen, and the motor count is named ConnectionFlags. Both names suggest connection state instead of vibration capability, so readers and callers misjudge what they check. The names should say what they mean, with behaviour unchanged.

Today GamepadDevice exposes IsOpen, and only a doc comment says it means rumble support. DeviceFilter implements it by returning info.Settings.SupportsRumble. Its ConnectionFlags returns 0 when that is false and 2 otherwise. JoystickDevice uses these to decide whether to allocate vibration buffers and to guard SetVibration and SetMotorLevels. The demo program in this file also gates its rumble call and its "rumble: yes/no" printout on IsOpen. That reads as "only rumble open devices", which is misleading. I'm renaming the properties to SupportsVibration and VibrationMotorCount rather than rewording the doc comment, because a correct name makes the comment unnecessary and fixes every call site at once.

Nothing about the logic changes. The same SupportsRumble flag is still read, the motor count is still 0 or 2, and the bounds check c >= count is kept. The rename has to reach the interface, DeviceFilter, JoystickDevice's guards and comments, the settings comment, this program, and StandInTests. The tests should still confirm that the 0x045e pad reports vibration support and the 0x046d device does not.